Several master-data entry classes read some fields as signed integers, even though those fields hold non-negative IDs, types and weights. Elsewhere the same kind of field is typed unsigned. EventScheme is one example. These fields should be unsigned so the types are consistent and callers can compare them without casts.

Right now this entry reads `event_scheme` with Convert.ToInt32 and exposes EventScheme as an int. Its neighbour ID is already read with Convert.ToUInt32, and the other fields that look like references or enumerations are mixed. The same pattern turns up across the DAO layer. Spot, ConditionType, TargetBelongingTo, EventGiftID, EnhancementType and the TypeNWeight fields are all signed, while comparable fields such as Grade, TargetID and EnhancementMaturity are uint. I'll switch the property type and the conversion call together so that neither is left mismatched.

One edge case is that Convert.ToUInt32 throws OverflowException on negative values, where ToInt32 accepted them. I'm assuming the master data never stores negatives in these columns, but that's worth confirming. I'm leaving the other int fields here, such as EventID and Image, unchanged. Callers of EventScheme that compare it against int values or pass it into int parameters probably need updating, so I still need to look at those. A test should load a sample row and assert that EventScheme parses to the expected uint.